Download links for SharePoint documents are built by encrypting each file's id with a passphrase. Today the same file always gets exactly the same link. Only the first 16 bytes of the passphrase have any effect, so passphrases that share that prefix behave identically. I want every link to come out different each time it is generated, even for the same file. The whole passphrase should matter. Decryption must still recover the original id from a link that was produced this way, so the download handler keeps working.

EncryptData and DecryptData build the Rijndael key by copying at most 16 bytes of the UTF-8 passphrase into a zero-filled 16-byte array. Any bytes past the sixteenth are dropped, and shorter passphrases are padded with zeros. That same array is then used as the IV. Because the key and IV are fixed for a given passphrase, encrypting the same text always yields the same Base64 output. The caller passes UserId.ToString() followed by a GUID string. If UserId is itself a Guid, its text alone is longer than 16 characters, so the appended GUID probably has no effect at all.

My fix derives the key from the full passphrase with Rfc2898DeriveBytes, using SHA-256, 1000 iterations and a fresh 16-byte random salt. The IV comes from GenerateIV for every call. The output has to carry both values for decryption, so I place the salt, then the IV, then the ciphertext into one buffer before Base64-encoding it. DecryptData reads the first 16 bytes as the salt and the next 16 as the IV, re-derives the key, and decrypts from offset 0x20. I considered keeping a fixed derived key and only randomising the IV. That would still make the output vary, but the key would stay unsalted, and storing the salt alongside the IV adds very little to the output.

Some things need checking. The Take, Skip and Concat calls need System.Linq in scope. The Rfc2898DeriveBytes overload that accepts a HashAlgorithmName needs a framework version that has it, so the target framework needs a look. Links issued in the old format will no longer decrypt, so any links that users have stored or cached will break. Input shorter than 32 bytes now makes the key derivation or the IV assignment throw before TransformFinalBlock is reached, and I should check how the download handler reports that failure. The link is URL-encoded after encryption, and that stays the same, so the longer output should not affect the URL.

The documents data-source test should fetch the same folder twice and assert that the two DownloadUrl values differ for the same file. It should also keep asserting the handler prefix. A round-trip test should check that DecryptData returns the original UniqueId string when given the same passphrase. It would also be worth covering passphrases that differ only after their sixteenth character, to show they no longer behave identically.